The parsing code in ActivateIdSkill reads misleadingly. The local that holds the activated skill id after the colon is called `count`. In the inner loop, the prerequisite id and its required count are called `skillId` and `TotalCount`, which collides with the outer meaning of "skill id". Rename these locals so each name says what it holds. Parsing behaviour should stay exactly the same.

Each entry is split on ':'. When there are exactly two parts and the second parses as an int, it goes into a local named `count` and is then assigned to `NIDS.SkillId`. So `count` actually holds the skill id. Further down, each '/'-separated pair goes into locals named `skillId` and `TotalCount`, which become the key and value of `NeedIDandCountDict`. There, `skillId` means a required skill id, not the entry's own `SkillId`, and the capitalised `TotalCount` doesn't match the local style. Anyone reading the code would likely mix up which id is which.

This is a pure rename. The outer local becomes `skillId`, which is now free because the inner names change to `needId` and `needCount`, matching the dictionary they fill. Reusing `skillId` in the outer scope is fine because the inner declaration no longer shadows it. No control flow, parse conditions or comments change. A missing or non-numeric ":skillId" still leaves `SkillId` at 0 and the entry is still added. Malformed pairs are still dropped, and a repeated need id still keeps the last count. Nothing outside these locals should need touching. Any existing parsing test should pass unchanged. A useful test feeds an entry with repeated and malformed pairs, then checks both `SkillId` and the dictionary contents.